In the product's instruction-user settings, the trader selector builds its list from the wrong user role. Users set up as instruction traders never appear, so they cannot be ticked, and the "no instruction trader" (无指令交易员) prompt blocks saving in both the instruction-trader and instruction-dispatcher modes. Previously saved instruction traders are not pre-ticked either. Whoever is saved is recorded under the wrong role. The selector should list, pre-tick, validate and save the product's instruction traders alongside its dispatchers, so that instruction routing for the product can be set up correctly.

Right now the control builds `Users` from every `CsrUser` whose type is `InstructionDispatcher` or `Trade` and who holds a permitted account whose `ProductID` matches this product. It groups them by `UserType` into a dictionary of `SelectorItem<CsrUser>` lists. The dispatcher half is fine. The trader half keys everything on `UserType.Trade`, which is probably a general trading role and not the instruction-trader role this screen exists to assign. The result is that real instruction traders are filtered out before the dictionary is built.

That one wrong enum value spreads through the control. The pre-tick step checks `ContainsKey(UserType.Trade)` and looks up saved `csrProduct.Traders` by `UserID` in that bucket. Any saved instruction trader is therefore skipped silently, exactly as if it had lost eligibility. On save, the `Instruction_Trader` and `Instruction_Dispatcher` cases both test the `Trade` bucket for a ticked user, toast "无指令交易员" when none is found, and then build `InstructionUser` entries stamped with `UserType.Trade`. So the wrong people show up, the right people cannot be picked, and whatever does get saved carries a role tag that downstream instruction handling may not recognise.

The fix is to use `UserType.InstructionTrader` everywhere the trader role is meant: the initial filter, the pre-tick lookup, the two validation checks, and the `UserType` written onto each saved trader. I am replacing the value rather than widening the filter to accept both `Trade` and `InstructionTrader`. Widening would keep plain traders selectable, and the grouping would split them into two buckets anyway, so the existing lookups would still only see one. The dispatcher handling, the "clear `Dispatchers` in trader mode" behaviour, and the rule that the dispatcher check runs before the trader check all stay as they are.

Every use has to change together. Since the dictionary is keyed by whatever `GroupBy` produces, a mix of `Trade` and `InstructionTrader` would make `ContainsKey` quietly return false and bring back the "no trader" toast. A missing key is still the normal case when a product has no eligible instruction traders, and the existing `ContainsKey` guards already cover it. One more thing needs a look: products saved earlier may have `Traders` entries tagged `UserType.Trade`. The pre-tick matches only on `UserID`, so those entries re-tick correctly if the same user is now an instruction trader, and they are rewritten with the new tag on the next save. Users who really are plain traders simply drop out, which matches the documented silent skip. I should also check whether other screens or services read `InstructionUser.UserType` and still expect `Trade`.

`GetAccount(j.Key)` is dereferenced without a null check for every permission. That behaviour is unchanged, and it is outside this task.

A test should seed a product with users of each relevant type: an instruction dispatcher, an instruction trader, a plain `Trade` user, and an instruction trader whose accounts belong to a different product. It should then assert the following. Only the matching dispatcher and instruction trader end up in `Users`. A saved instruction trader is pre-ticked. Saving in `Instruction_Trader` mode stores traders tagged `InstructionTrader` and sets `Dispatchers` to null. In `Instruction_Dispatcher` mode, having no ticked dispatcher shows "无指令分派员" first, and having no ticked instruction trader shows "无指令交易员".